The statistics query screen has three tabs: nutrition statistics, purchase statistics and diet evaluation. None of them can fetch data today, because the data layer has nothing that answers their queries. The screen needs the following:

- intake summaries for groups;
- month-by-month or day-by-day figures for calcium and iron against the RNI, diet-structure ratings and survey staff;
- the shop's weekly menu and a count of days with meal records for a person;
- purchase totals and documents by food category;
- the unit's daily diet foods, as detail and as category sums;
- a person's daily food amounts.

Without these, the statistics, printing and diet evaluation features stay unusable.

The static helper in Fenroza.Community already wraps the default database. It does this through a Query method that joins a base SELECT with a caller-supplied condition, an Escape routine for quoted values, and DatabaseHelper.DefaultDb.GetDataTable for raw SQL. The control that drives the statistics screen calls members such as CommunityHelper.GetTargetStatistic, passing in the selected target and item, the sub-item text, the begin and end dates, and whether the period is "按月". Those members have no implementation yet, so I am adding a "统计查询" region to this helper so that every call the screen makes has something behind it.

The core piece is GetTargetStatistic. The screen encodes targets as pairs such as "Target006,A22". I branch on the target code:

- Target006 and Target007 become calcium and iron. They join collective_Grade_ComponentIngestSummary to LC_DRIs_Value on the crowd code, filter on the grade, and compute headcount, per-capita intake, the RNI and the percentage of RNI.
- Target008 filters on the Structure rating passed as the sub-item and counts records and people.
- Everything else is survey staff. It either counts records per Creator when the sub-item is "数据录入员统计", or counts distinct collectObjectId.

The period is a substr of Created, 7 characters for months and 10 for days. It is grouped on and ordered by the first column.

I could have built separate methods per target and let the control choose among them. The control, however, already passes target, item and sub-item generically, so one method keeps the screen code simple.

The other methods are mostly thin wrappers over Query:

- The weekly menu reads viw_WeekMenu.
- Purchase documents read viw_HealthOrganDietMaster.
- GetFoodCGQtySum joins master to detail on GMD_ID and sums FoodQty per AD_FOODCATEGORY. It returns empty 起始日期 and 结束日期 columns that the caller fills in.

The daily diet methods read DailyCG and DailyCGDetail and alias the Chinese column names onto the purchase-grid column names, such as FoodCG, FoodQty and AD_FOODCATEGORY. That lets the same grid show either source. They share a DailycgCondition helper that restricts to GlobalHelper.UserUnitCode, falling back to an empty string, and to the date range. It wraps the caller's condition in parentheses so that an OR inside it cannot escape the unit filter.

GetPersonFood nets out consumption as amount1 + amount2 − amount3 − amount4 per date and food code. GetWeekMenuCount counts distinct thedate values in foodcg_master. GetGradeSumFromCollect ignores mealCode, because the statistics are not split by meal.

There are several edge cases I need to watch:

- If SUM(UserCount) is zero, the per-capita and percentage divisions have no meaningful value. I also need to check how the database reports that.
- The date filters compare text. That only works if Created and 用餐时间 are stored as ISO-style strings. If they carry a time part, a record on the end day may sort after the bare end date, so I need to look at the stored format.
- GetWeekMenuCount parses the count with float.Parse, which depends on the count coming back as a plain number.
- The RNI column is part of the GROUP BY, so a crowd with more than one DRI row would split a period into several rows.
- Conditions given to GetFoodCGQtySum and the Query-based methods are inserted as-is. Callers have to pass well-formed fragments.

Nothing else in this file has to change. The control's partial files, the string table and the grids must match the column aliases I return, and I still need to check that viw_WeekMenu, viw_HealthOrganDietMaster/Detail and LC_DRIs_Value exist with these column names.

A test should pin down several things:

- The monthly and daily period keys.
- That calcium and iron pick the right nutrient column and that the percentage equals intake × 100 / users / RNI, rounded to one place.
- That the Target008 filter honours the rating.
- That the data-entry-staff branch groups by Creator.
- That daily diet rows are limited to the current unit even when the extra condition contains OR.
- That GetPersonFood subtracts the leftover amounts.